Some armor entries in the trappings catalogue are wrong. The Leather Breastplate is listed as head armor, so equipping it protects the head instead of the body. Several pieces also attach their stealth or perception penalties under the wrong item name. The Mail Coif's stealth penalty says Mail Chausses, Plate Leggings says Bracers, and the Helm says Open Helm. Players then see penalties credited to gear they are not wearing. Each of these entries should protect its real location and name itself as the source of its own penalties.

The armor catalogue builds each piece with CreateArmor, passing a name, a few numbers, a price, a rarity, an EquipLocations value, a category, qualities and an optional Effects list of penalties. Each Effect takes its source name as its last argument. These entries look copy-pasted, and five fields never got updated. The Leather Breastplate is set to EquipLocations.Head next to the Leather Skullcap. The Mail Coif's Stealth TotalModifier effect names "Mail Chausses", although its Perception effect on the next line correctly names "Mail Coif". Plate Leggings names "Bracers". The Helm's two effects both name "Open Helm".

The fix is to correct each field in place. The Breastplate's location becomes EquipLocations.Body, and each Source string becomes the name of the piece it belongs to. I could make CreateArmor fill in the source from the item name, which would stop this kind of slip. But the penalties are built as explicit Effect objects before CreateArmor sees them, and other callers, such as the test that builds a "Hood", pass the source themselves. So I keep the fix to the data and leave the construction path alone. The Source is probably used for display, or to tell effects apart when equipping and de-equipping, so a wrong name is more than cosmetic. I should check how it is consumed.

While I am here, I want to scan the nearby entries, such as the Bracers and the other mail pieces, for the same copy-paste mismatch. I also need to confirm that nothing depends on the old strings, for example a test asserting a source of "Open Helm".

This work lands together with fixes in the weapon durability calculation and in the Practical quality clamp, each of which has its own test. For this file, the test should equip the Leather Breastplate on a character whose BodyAP is 1 and HeadAP is 2. It should assert that BodyAP rises to 3 and HeadAP stays at 2, which shows the piece now lands on the body. A check that the Helm's, Mail Coif's and Plate Leggings' penalty effects report their own names as source would pin down the rest.